ArcMap command classes carry the same COM class ID twice: once in a standalone Guid attribute (with ClassInterface None) and once in ComClass. The comments require the two to be kept equal by hand, and it is easy for them to drift apart. Each class's COM identity should be declared in one place, and its existing IDs must stay unchanged so registrations and toolbars keep working.

In clsMGeomLeveePositions the class has a Guid attribute, a ClassInterface(ClassInterfaceType.None) attribute, and ComClass, all with ADE5BD98-0DB4-4F45-BBAC-DEC0B76DA794 as the class ID. The ClassId constant below repeats it, and its summary says the identifiers must match both the Guid and ComClass attributes. ComClass already supplies the class ID to COM and has the compiler generate the class interface, so the separate Guid and ClassInterface attributes only duplicate information. Worse, they can disagree with it. I will delete both and keep the ComClass attribute exactly as it is, so the registered identity stays the same. The ClassId comment should then refer only to the ComClass attribute.

This class passes literal GUID strings to ComClass rather than its constants. Switching to the constants is tempting, but I'll leave that alone to keep the change minimal. The same cleanup applies to the other command and menu classes. A check should confirm that the registered CLSID, interface and events IDs are unchanged after rebuilding, and that ArcMap still finds the command.